The School Geometry view is only a thin shell today. It needs a full interactive surface: tool palette groups with flyouts, an object list, an inspector with measurements, saved transforms and tape output. Students should be able to build constructions and see measures update as points move.

Right now the view defines its parameterless constructor inline as `InitializeComponent()`. It also holds a single private nested `SchoolGeometryViewBuilders` class with the item layouts for geometry rows, saved transform cards and tape values. The other constructor's summary says it chains to the parameterless one so the controls exist before the view model is assigned. The new surface needs many more code-built items: palette strip buttons, flyout groups with tool lists, object rows and inspector rows. Putting them all in this file would bloat it, so I'm moving them into a second partial of `SchoolGeometryView`. That file also holds the dim-filter subscription field. The parameterless constructor gets defined there, next to that construction logic, so I drop it here to avoid a duplicate definition. The chaining constructor stays.

The new builders refer to nested builder methods such as `SchoolGeometryViewBuilders.BuildView`. So I'm making the nested class `partial`, which lets its members be spread across files instead of kept in one closed block. This file now also needs the `Meldero.Desktop.ViewModels.School.Geometry` namespace, because the row and card layouts bind to types that live there now. I still need to check that no other caller relied on the old view model namespace for these types. Tests should drive the view model directly. Points A(0,0), B(4,0) and C(0,3) give a segment BC of length 5 with its midpoint at 2 and 1.5. A circle about A through B should have radius 4. Dragging C to (0,5) should change BC's length, and the perpendicular and intersection tools should build the foot of the perpendicular.